The small trading window never really closes: the close button only hides it, and the same hidden instance is shown again later. A closed window should actually close, and reopening it should give a fresh window. Closing should also stop it from reacting to the "close small window" broadcast. Otherwise stale windows stay alive and keep receiving events.

Right now CTSSmallWindow overrides OnClosing, calls the base, sets e.Cancel and calls Hide(). RequestClose also falls back to Hide(). So every close path leaves the instance alive. It is probably still subscribed to CommonViewModel.TransCloseSmallWindowEvent, and holders such as m_SmallWindow or GlobalValues.TransSmallWindow would still see a window that looks open. I want a real close, so I drop the OnClosing override and its CancelEventArgs import. I override OnClosed to unsubscribe RequestClose from TransCloseSmallWindowEvent, and RequestClose calls Close() instead of Hide(). I also update the class comment: the window is registered and reused while open, and is created anew after it closes.

The trading-side module service now registers the window in GlobalValues.TransSmallWindow when it is handed over. It hooks Closed to clear both that and m_SmallWindow, but only when the sender matches, so an older window closing late cannot wipe out a newer one. The service does -= before += so it never attaches the handler twice. Once a window is closed it cannot be shown again, so every caller that used to re-show the cached instance still needs a look to make sure it builds a new one. A test should check that closing clears both references and that a later broadcast does not reach the closed window.